The editor socket listener treats every completed receive as exactly one message starting at the front of the buffer. TCP does not keep message boundaries, so a message split across reads, or two messages arriving together, gets misparsed or lost. A body longer than one 2048-byte read, such as a long wallpaper path, is rejected outright. Sockets are also left open after the editor disconnects. Separately, a missing LogonUserUuid registry value wipes out the ID already read from the ini. Every whole message should be handled once, and closed connections should be closed.

Right now ReadCallback calls ReadMessageFromClient(state.buffer) after each EndReceive that returns more than zero bytes, and ignores bytesRead. The header is always read at offset 0 of the fixed buffer. A message that arrives in two pieces is parsed from half a header or half a body. When two messages arrive together, only the first is seen. ReadMessageFromClient checks ContentSize against buffer.Length - HeaderSize, so with BufferSize 2048 and HeaderSize 8 anything over 2040 bytes of body is dropped with a warning. A zero-byte read stops further receives but never closes the handler, and the catch only logs. In the version lookup, GetValue("LogonUserUuid") returns null when the subkey exists but the value does not, so briveriaID becomes null instead of keeping the ini value, which is what the comment promises.

I want a per-connection byte accumulator on the state object, a List<byte>. Each read appends only bytesRead bytes. Then I loop: while at least HeaderSize bytes are held, I take ContentSize from bytes 4 to 7, clamp a negative value to 0, and work out the full length. If not all of it has arrived, I wait for the next read. Otherwise I pass exactly that slice to ReadMessageFromClient and remove it from the front. Making the buffer bigger would only move the limit and would still break on split or joined messages, so framing on the header's length field is the real fix. Because the array I pass now holds header plus ContentSize bytes, the existing size check in ReadMessageFromClient passes for every framed message. I leave the check in place but drop its comment about the 2040-byte ceiling. For the registry I pass briveriaID as the GetValue default. The missing-subkey path still throws into the catch, as before.

A zero-byte read now closes the handler, and so does the catch. One consequence is that the test helper Connect, which polls EditorSocketListener.h.RemoteEndPoint, can hit an ObjectDisposedException once the previous socket is closed. It has to treat that as "not yet".

For tests, the theory case that sent a content size of 4000 to get it ignored no longer fits, because the listener now waits for that body instead. I keep only the unknown-type case. The Send helper loses its size override. A new test should send a path of 1513 characters, which is 3026 bytes and more than one read holds. It sends the first 20 bytes, then the rest with a version request in the same send. It should check that the version reply comes back and that EditorPath equals the full path. That covers a split body, a body longer than one read, and joined messages.